The battery 2 voltage page (Frm_Engine_Volt1) is a hand-copied duplicate of the battery 1 page (Frm_Engine_Volt). It differs only in its config slots (64 to 84 instead of 26 to 51), its caption number, and the lack of a charge-fail warning. Any fix to one page has to be repeated by hand on the other, and the two can drift apart. Battery 2 should look and behave exactly like battery 1, less the charge-fail group and its empty space, and both pages should be maintained in one place.

Today Frm_Engine_Volt reads and writes BigConfig_2100 with literal indices. Slot 26 holds the rated voltage. Alarms 1 to 4 each take five slots from 27 to 46: enable, action, set, return and delay. The charge-fail warning takes 47 to 51. Frm_Engine_Volt1 repeats the same event handlers, Load, ReadValue, WriteValue and Linguister, with battery 2's slots starting at 64. Everything lines up except the starting slot, the number in the GroupBox1 caption, and the charge-fail warning, which battery 2 does not have.

My plan is to make battery 2 a subclass of the battery 1 page and express every slot as an offset from a starting slot. Frm_Engine_Volt gets two overridable read-only properties. First returns 26, and the subclass returns 64. Battery returns 1, and the subclass returns 2. ReadValue and WriteValue then use First, First + 1, up to First + 25, which keeps the same relative layout on both pages. The caption in all three languages becomes the base text followed by Battery.

I considered passing the offset through a constructor argument. The designer expects a parameterless constructor, so I prefer overridable properties. Because they are properties, the value is already correct when Load, EnabledChanged or VisibleChanged call into the base. The base handlers use Handles MyBase, so the subclass needs none of its own.

The real edge case is the charge-fail block. For battery 2, First + 21 to First + 25 would be slots 85 to 89. I am not sure what those slots hold, and this page has no business touching them. Both ReadValue and WriteValue therefore return before that block when Battery <> 1. The guard has to come after the four alarm groups, because an early exit must not skip anything battery 2 owns. Alarm 4 for battery 2 ends at First + 20, which is slot 84 and matches the stated range of 65 to 84.

Beyond the guard, the subclass has to hide the charge-fail UI. In its constructor it hides GroupBox6 and measures the gap as GroupBox6.Bottom minus GroupBox5.Bottom. It shrinks GroupBox1, Panel1 and the client height by that amount so no blank band is left. It also sets Name to "Frm_Engine_Volt1" so the error messages built from Me.Name still identify the right page. I should check whether anything else looks forms up by name. The old Imports and the whole duplicated body of Frm_Engine_Volt1 go away. The battery 1 summary should mention that battery 2 is shown through this page. The EngineBatteryVoltage1 node should still open Frm_Engine_Volt1, and I need to confirm that nothing else relied on the removed private members.

A test should open the battery 2 page and check several things. Values load from slots 64 to 84 into the same controls battery 1 uses, and edits write back to those slots. Slots 85 to 89 stay unchanged after both a read and a write. The caption reads "Battery Voltage 2", or the Chinese equivalents. The charge-fail group is hidden and the form is shorter by its span. For battery 1, the test should confirm that slots 26 to 51 still round-trip, including the charge-fail group. It should also confirm that battery 1's caption and layout are unchanged.